The spy agent code has explicit float casts in the experience reward calculation and in the travel progress calculations that the language already performs implicitly. They add noise and suggest the arithmetic is subtler than it is. Tidy these expressions so they read plainly, without changing any result: experience gains and transit progress values must stay exactly as they are today.

Three spots cast to float by hand. In the experience gain, ExperienceReward is cast to float before being multiplied by experienceModifier, a float, and the product is truncated to int. In the two transit progress methods, the sum travelETA + (universe.turn - turnOfDeparture) is cast to float before being stored in the float totalTime, and travelETA (or travelETA - 1) is cast again before being subtracted from totalTime. Assuming these fields are integer types, as they probably are, each cast does nothing. Multiplying by a float promotes the other operand. Assigning an integer to a float converts it. Subtracting an integer from a float promotes it too. Dropping the casts leaves the values unchanged and makes the intent clearer. The outer (int) cast on the experience product has to stay, because it is the truncation toward zero that the comment describes.

The one thing to check is the declared types of ExperienceReward, travelETA, turn and turnOfDeparture. If any of them were double, the implicit conversion would compile differently, or not at all. Tests should pin the examples in the comments. Reward 3 with modifier 1.5 must give 4. A trip that departed on turn 10, observed on turn 12 with ETA 3, must give progress 0.4 and next-turn progress 0.6.